The non-hourly move test types a wrong confirmation number and checks only that the booking stays put, not why. The "Move Denied" message is checked in a separate test that books its own appointment just for that. One test should cover both: a wrong number shows the denial message and leaves the booking unmoved, and the right number then moves it.

Right now the long move test in NonHourlyTimeTests sends a move to 09:40–09:48 with the extra trailing "1" argument, types 1111 and clicks OKButton. It then asserts that the booking still spans minutes 444–452 in the first location, but it ignores what the program printed. So a refusal for some other reason, such as the slot being rejected, would pass as well. AWrongNumberShowsMoveDenied checks the "Incorrect Confirmation Number. Move Denied." text, but it books a second appointment ("Al Li") and runs its own session to do so. That probably costs a full program start just to read one message.

I will capture the output of the wrong-number step in the existing test and assert the denial text there, then delete the separate test. I will also point the wrong-number attempt at 08:20–08:28 instead of the 09:40–09:48 target that the correct-number move uses next. That keeps the two attempts apart, so the later successful move to 09:40 (minute 580) clearly follows from the right number. I am keeping the trailing "1" argument, even though its meaning is unclear. The test must pin down three things: the exact denial message, start and end unchanged, and the location unchanged. After that, the Tag number moves the booking and no ConfirmationChallenge remains.